Notices that carry an auto-delete time are removed when their timer fires. That timer runs on a thread-pool thread, so the removal touches the bound Messages collection and CurrentMessage off the UI thread. This can throw or leave the notification display inconsistent. Auto-deleted notices should vanish the same way a manual removal does, on the UI thread, without cross-thread errors.

Right now every message with an AutoDeleteTime gets its own one-shot System.Timers.Timer with AutoReset false. Its Elapsed handler calls RemoveMessage directly, then disposes the timer. System.Timers raises Elapsed on a worker thread. RemoveMessage changes Messages, which the view and RemoveMessageCommand listen to, so the change happens on the wrong thread.

I want RemoveMessage marshalled onto the UI dispatcher. The view model has no dispatcher of its own. The natural point to get one is DoLateCommandListeningInit, where the commands are wired up, and Controller.Current.UiDispatcher should be available there. I'll keep it in a field and send the removal through InjectionCommand.RunInDispatcher, the helper the command code already uses. That is simpler than switching to a DispatcherTimer, which would need the dispatcher when each timer is created.

One edge case is a timer that fires before late init has run. The dispatcher is still null then, so I'll fall back to calling RemoveMessage directly as today. The timer is still disposed after firing either way. A test should check that an auto-deleted message is removed through the dispatcher once it is set, and still removed when it isn't.